The small bit-field buffer's Write and Read are called on hot paths and re-check their bit count and position on every call, even though callers already keep within 64 bits. We want these calls leaner, with valid reads and writes behaving exactly as before.

Right now both `Write` and `Read` in `SmallBitFieldBuffer` first test `bitCount < 0 || m_position + bitCount > BitField64.BitCount` and throw `ArgumentOutOfRangeException`. Only then do they build the mask, with a special case for a count of 64, shift it (or, in `Read`, the bits) by `m_position`, and advance the position. The same kind of per-call guard is coming out of the other low-level helpers at the same time: `ArrayList.RemoveAt`, `ArrayHelper.RemoveAt`, `RandomItem` and the `ArrayResult` count clamp. The intent is that bounds are the caller's job.

I am dropping the guard itself rather than moving it elsewhere. The masking logic for valid input stays the same. The price is that an out-of-range call is no longer reported here, so the call sites still need a look to confirm they stay within 64 bits in total. Tests should pin down round trips for valid input: a full 64-bit write and read, several fields that exactly fill 64 bits, and zero-bit calls.